The delegate wrappers for GetDiagnosticsDelegate (Invoke, BeginInvoke, EndInvoke), like the other wrappers that call IL2CPP.il2cpp_runtime_invoke, pass the native-exception slot in a way that no longer matches how that method declares its last parameter. That parameter is now an output the runtime fills, not an input it reads. These call sites should match that declaration so the project builds. Behaviour must stay exactly the same. Arguments are still passed in the same order, and a native exception still reaches managed callers as an Il2CppException.

Each wrapper method declares an exception pointer, sets it to default, and builds a stackalloc'd array of argument pointers. For Invoke that array holds root then forObject, and for BeginInvoke it also holds callback and @object. The method then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null this pointer, the array and the exception slot. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary(exc). The slot is passed with ref, which suggests the runtime reads it.

The runtime only ever writes that slot. It never reads it. The same ref-to-out edit is needed at every il2cpp_runtime_invoke call I know of: the FastMember EndInvoke paths, AsyncTask, the TweenProvider constructors, CurrencySuccessModel, ShowErrorModel and the CompilerServices constructor. So the parameter is probably now declared out, and a ref argument there will not compile. The fix is to pass exc with out in Invoke, BeginInvoke and EndInvoke and change nothing else.

I could add a ref overload in the interop layer instead, but that would leave two ways to write the same call and hide the real contract. Updating the call sites is clearer. I also keep the `exc = default` initialization. It is redundant with out, but keeping it limits the edit to the one keyword. The argument arrays keep their order, since the comment in Invoke warns that reordering binds values to the wrong native parameters. BeginInvoke still turns the returned pointer into an IAsyncResult the same way.

There are other wrappers beyond these that probably also call il2cpp_runtime_invoke with ref. I need to search the whole project for remaining ref uses before calling this done. With out, the callee must assign the slot, so the zero-when-no-exception behaviour now depends on the runtime always writing it. That is worth confirming in the interop implementation. A test should check two things. First, a native exception thrown during Invoke surfaces as an Il2CppException. Second, a normal call leaves exc at zero, so RaiseExceptionIfNecessary does not throw and BeginInvoke still returns a usable result.